The mission banner and tutorial scripts start their coroutines through StartCoroutine_Auto. This is an obsolete Unity API that newer engine versions warn about or drop. The coroutine calls should use the supported API so the project builds cleanly, and the banners' timing and behaviour should stay exactly as they are.

In Land_rescue, Update starts Delay once through StartCoroutine_Auto, and the show flag guards it. Delay enables the guiTexture, waits on a nested Fade(1f, 0f, 2f) started the same way, then yields a frame and holds for 7 seconds before hiding the banner. StartCoroutine_Auto only survives as a deprecated alias of StartCoroutine. The fix is to call StartCoroutine(IEnumerator) directly. It starts the routine immediately and returns a Coroutine that can still be yielded, so the nested wait in Delay keeps its ordering. I don't want the string-based overload, because it loses type checking and adds name lookup.

The same substitution is needed everywhere the alias appears: Land_capture, GUI_FLIR_tutorial, Mission_failed, Return_to_base, Mission_complete, and probably other scripts too. A project-wide search should confirm none is left. A test should check that each banner still appears once, fades over the same duration and hides after the 7-second hold, and that the FLIR note still waits for its fade before resuming camera switching.